The star scatter effect computes its random offset with a hard-coded pi literal, 3.1415927f, in both the X and Y offset calculations. This is hard to read and easy to mistype. Use the engine's named pi constant so the intent is obvious. The effect's behaviour should stay the same.

In Effect_starDis, when the Random.Range(0, 10) roll exceeds ShowPer, I compute TarX and TarY. Each adds Cur_Distance (0.3f) times the sine of a random value in [0, 1] multiplied by a literal 3.1415927f. That literal is meant to be pi. Mathf.PI is Unity's named float constant for pi, so using it makes the half-circle sampling readable. It also protects against a typo if someone later edits one of the two lines. The numeric result should be the same or differ only at float precision, so offsets stay within 0 to 0.3 above the current position.

I'm not changing the logic otherwise. The power_direct branch that picks TarY stays as it is. The other changed files probably make similar replacements, and any remaining bare pi literals still need a look. A test is hardly needed, but one could check that TarX and TarY stay within [position, position + 0.3].